If the wheel button is disabled partway through its intro bounce, the intro keeps running while the button is off. It then probably goes on into the looping bounce. The button should sit still while disabled and bounce again from the start when it is re-enabled.

ButtonAnimationScale's OnDisable only handles the looping tween held in tweener. Its comment says that tween exists only once both intro tweens have finished. If the object is disabled during the intro, tweener is still null, so nothing is stopped. The intro tweens on the transform keep running, and their completion probably starts the loop on a hidden button. Re-enabling would then stack a second chain on top of the first. My fix is to call transform.DOKill() in OnDisable. That kills every tween targeting the transform, and a chain cut short this way never reaches the point where it starts the loop. I keep the existing tweener handling after it. This is broader than tracking each intro tweener separately, and simpler.

For the test, I disable and re-enable "WheelButton" so the intro starts fresh. I run 0.5 seconds to land inside the intro, then disable and run 3 more seconds. It should assert that DOTween.IsTweening(button.transform) is false, meaning nothing resumed or looped while hidden. Re-enabling should make it true again, which shows OnEnable restarts the bounce.